Several of a user's page settings are lost because nothing saves them. Hiding or showing the process modeler's palette, adding a report to or removing it from favorite views, resizing grid columns and choosing how My Tasks is grouped all reset on the next visit. Only the Manage page's sort order is remembered. These choices should be stored in the user's profile, as that sort order already is, and come back on later visits. Posting a My Tasks grouping and a Manage sort through the user profile Web API should leave both recorded for that user.

The user repository already reads the palette flag through GetShowPaletteOfProcessModeler, returning 1 when no profile exists. It reads and writes manage_sortby through Profile(sid, create). It has no way to write the palette flag, the favorite views, grid column widths or a My Tasks grouping. The profile entity has no place for the last two. The callers therefore have nothing to call, so these settings never persist.

I'll follow the SetManageSortBy pattern: one-line setters that get the profile with Profile(sid, true), so a first-time user gets one, and assign the field. The setters for the palette and the grouping work this way. I'll add mytask_groupby and grid_column_widths to cf_user_profile, and the schema probably needs matching columns. For favorite views I'll reuse GetFavViewList, which appears to return the parsed integer list. I remove the id first, then add it back for ADD or SetStatus, and write the list back comma-joined. Removing first keeps the list free of duplicates, and any other action just takes the view off. A viewId that doesn't parse as an integer is ignored rather than thrown on. Column widths are stored as one JSON dictionary keyed by the grid type's integer value, and the client's text is kept as is. One text column for all grids is simpler than a column per ColumnWidthType. An empty field starts a new dictionary.

The repository interface needs the four new setters. The static helper class that wraps the repository for the sort order needs a SetMyTaskGroupBy counterpart. The class should also implement IAvatarRepository. I still need to confirm that an UpdateAvatar with that signature exists in this class, or add one. I also need to check where the profile changes are saved, because the setters only modify the tracked entity.

The test should go through the user profile group-by controller as a signed-in user with a fresh sid. It posts a MyTasks grouping and a Manage sort. It then reads cf_user_profile from a separate context and checks that mytask_groupby and manage_sortby hold the posted values. That confirms the profile is created on first write and that the change is actually saved.